The address finder probably mishandles searches of four or five words, for example "14 high street london" or "12 high street london sw1a1aa", failing to return the single matching address. These searches should return the correct address, and anything beyond the fifth word should be ignored with a notice.

The comment I plan to add to the test says four and five index words join the word table four and five times. So the search probably builds one join of the word table per entered word, and the four- and five-word branches are missing or wrong, while three words already work: "12 high street" yields one result and "Matches =1". I still need to read the query-building code in Finder to confirm where those cases go astray. The fix is to make those branches mirror the shorter ones, one join per word and each word constrained. I do not want a special case per count.

The test should pin down several things. "14 high street" must return no messages and give "14, HIGH STREET, LONDON, SW1A 1AB". "14 high street london" must return exactly the same single result. "12 high street london sw1a1aa" is five words, which is the limit, so it must still return "12, HIGH STREET, LONDON, SW1A 1AA", and Search returns the warning "Only the first 5 words you entered will be used." I still need to check why that warning appears at exactly five words and whether it should.